The example ArcMap host cannot yet run the raster and dockable-window parts of the QuareVik extension. Opening an ASCII grid (.asc) as a layer is not supported. A raster layer's value attribute table cannot be pulled into the attribute grid. Dockable window definitions are never created or handed the application. There is also no way to start a fresh document, either empty or seeded with data files, the way File > New and File > Open would. The curve-number, geoprocessing and form tests need all of this to drive the extension the way ArcMap does.

Right now the Host builds objects by ProgID in GetObject, caches them, and calls OnCreate(App) only on commands. It lists toolbars by scanning m_types for IToolBarDef implementers. AddData switches on the file extension and handles ".shp" by loading a shapefile into a FeatureLayer, along with whatever other cases follow. Table accepts only layers that implement IDisplayTable and returns Nothing for anything else. A raster layer therefore gives no table, and an .asc path is never loaded as a layer.

Dockable windows need the same handling commands get. A class implementing IDockableWindowDef expects OnCreate(app) before anyone asks it for its child window. So GetObject should call OnCreate on those too, right next to the ICommand branch. The two checks are independent Ifs, and a class implementing both interfaces would get OnCreate twice. I don't expect that to happen, but it is worth knowing. To list the windows I'll copy the toolbar pattern: filter m_types by IDockableWindowDef assignability, order by type name, and build each through GetObject. That keeps instances shared with anything that fetches them by ProgID later. The form test says the River Profile window's control is handed to the example's list of dockable windows, so a list ordered by name is enough for it.

For grids, AddData gets an ".asc" case. It builds a RasterLayerClass and feeds CreateFromRaster with RasterDataset.LoadAscii(path).CreateDefaultRaster(), then adds the layer to Map like the other branches. It stays inside the existing Try, so a bad file fails the same way a bad shapefile does. I still need to confirm that LoadAscii and CreateDefaultRaster exist with those shapes in the raster data source library.

In Table, raster layers come first. The value attribute table of a grid sits on its first band, so I cast the layer's Raster to IRasterBandCollection, take Item(0), and use it as the ITable source. The test helper AttributeRows already treats a band as an ITable, which suggests the band type implements it. Checking IRasterLayer before IDisplayTable matters in case a raster layer also exposes a display table. Everything else keeps the old path, and layers that are neither still return Nothing. The shape-name logic afterwards is keyed on IFeatureClass, so a band source leaves shapeName empty. That fits, since a VAT has no geometry.

NewDocument covers File > New and File > Open of data files. It casts App.Document to MxDocument, sets a fresh Map as FocusMap, adds each path through AddData, and then calls DocumentStarted with whether any files were given. The new map has to be in focus before AddData runs, because AddData writes to Map. The empty case, with no paths, still has to fire DocumentStarted(False) so extensions listening for new documents react. I should check that Map reads the document's focus map, not a cached field; otherwise layers would land in the old map.

The tests should pin down several things. An .asc file loads as a raster layer whose grid values match the file. Table on that layer returns its VAT rows: VALUE, COUNT and the attributes. A dockable window definition gets OnCreate exactly once, and GetObject returns the cached instance after that. NewDocument with no paths leaves an empty focus map, and with paths yields those layers in order. Feature layers should keep their OBJECTID and shape columns, which the curve-number tests exercise alongside the grid jobs.